The hyperlink collection writes its XML without escaping names, display texts or links. Any value containing an ampersand, quote or angle bracket therefore produces malformed output that cannot be read back. Reading has a related problem: it does not stop at the end of its own list element. It keeps consuming the reader to the end, swallowing any Url elements or siblings that come after it, and it mishandles an empty list element. I want these lists to survive a write/read round trip with arbitrary text, and reading to consume exactly its own element so the surrounding document still parses.

In `ToSelmevexCoreXml`, each `Hyperlink`'s `Name`, `Text` and `Link` goes straight into the attribute values through `StringBuilder.Append`. A value such as `a "b" & c` breaks the attribute or the whole document. I'll wrap each value in `SecurityElement.Escape`, which turns `<`, `>`, `"`, `'` and `&` into entities. For `Link` I pass `Link?.ToString()` so a missing link doesn't throw. `Escape` returns null for null, and appending a null string adds nothing, so an absent link becomes an empty attribute. The other serializer that writes `<Url displayName=... href=... name=...>` has the same raw appends and needs the same escaping, or the two writers will disagree. I'll also update the doc comment, which currently says escaping is not done.

The reader is the other half. After it picks up the `Name` attribute, it calls `reader.Read()` and loops `while (reader.Read())`. That means it stops only at end of input, so it eats past its own end tag into whatever follows. I'll call `MoveToElement` first, because `Depth` and `IsEmptyElement` have to describe the element rather than the last attribute visited. I'll record both values and return straight away after the initial `Read` if the element is empty. Otherwise I'll loop while the depth is greater than the recorded one. If the reader then sits on this element's end tag at that depth, I'll read once more to step past it. That leaves the reader where a caller expects it after reading one element.

Tests should round-trip names, texts and links containing quotes, ampersands and angle brackets. They should read an empty list element followed by a sibling, and a populated list followed by an unrelated Url element. In both cases the sibling must not be absorbed, and the reader must end up positioned on it.